The problem-detail HTML for clinical information reconciliation has two bugs. The "ICD 9 Code" row shows the generic Code value instead of the ICD‑9 code. The generated markup also leaves a nested table and its cells and tables unclosed, so rendering breaks. Both should display correctly.

In the method that builds the HTML, the final step pads a row with a placeholder cell and closes the row. Nothing then closes the inner table, the cell holding it, or the outer table. Each of those was opened earlier, so the string returned is malformed. Browsers may recover from it, but the layout can go wrong. I'll close them in nesting order: inner table, enclosing td, outer tr, outer table. The row close already exists and keeps its place between the td and the table. I still need to check the opening markup earlier in the method to make sure that nesting is actually what gets opened.

The ICD‑9 row is guarded by Code9 being non-empty, but it prints Code. The comment there even admits the mismatch. It should print Code9, matching how the Code10 branch probably handles its own field. A test should build a problem whose Code and Code9 differ and assert the ICD 9 row shows Code9. It should also assert that the output's table/tr/td open and close tags are balanced.